Tapping a JSON log entry opens a dedicated JSON logging detail destination, but other data inspection screens now use a shared raw data page. The log entries should open in that same raw data viewer, so there is one consistent place to inspect raw payloads.

At present, each JsonLogViewModel built in this view model has its InquireAction set to navigate forward to DestinationMappings.JsonLoggingDetailPage with the tapped entry's data. This happens in two places: the first loop that builds mJsonLogs, and the later block that adds more page models. The navigation targets are being consolidated. Data set viewing elsewhere is moving from HardgoodListView to RawDataPage, and other destinations are being renamed to their page names, such as SettingsPage and ContactsPage. So the JSON log detail should go to DestinationMappings.RawDataPage as well. Only the destination changes. The data passed through InquireAction stays the same.

Both call sites have to change together. Otherwise some entries still point at the old mapping, which probably goes away. I still need to check that the raw data page accepts the type of payload a JSON log hands over, since other callers pass a Tuple<object, bool> or a list. A test should confirm that invoking InquireAction from both paths navigates to RawDataPage with the original data.